Callers of the SQLiteDB layer have no named return codes to check against. Today they either compare raw integers or go through a result object whose fields mean little on their own. The wanted outcome is one set of named return codes, each bound to the matching RT_CODE, so results read plainly and cannot drift from the enum. The command-state enum should also be able to report a wrong database version and a database that was never instanced.

The file now defines WSResult, a mutable class with a Success flag, an int RetCode and a String RetMsg. Its comment notes that a fresh instance has RetCode 0, which equals RTC_SUCCESS, so a call that sets only Success still reads as success. That convention is fragile, and it gives callers no names for the failure codes. I'm replacing it with a static class, RetCodeDef, that holds const ints, each cast from an RT_CODE member. RetCode_OK maps to RTC_SUCCESS, RetCode_OK_DBReadOnly to RTC_FILE_READ_ONLY, and so on through RetCode_CardNotExist, which maps to RTC_CONTACT_IS_NOT_EXIST. Deriving the values from the enum, and not writing literals, keeps the two in step if RT_CODE is renumbered. The names follow the SQLiteDB vocabulary, so I keep RetCode_Unknow as spelled for the callers that expect it. I also append eVersionIncorrect and eDatabaseNotInstanced to SQLCommandState, placed after COMMAND_SUSPEND so the existing members keep their values.

Taking out WSResult breaks anything that still builds or reads it. Every use needs a look, and each one probably has to move to the int codes. The contact-field code elsewhere is also switching from WSFieldID.CONTACTCATEGORY to WCFieldID.CATEGORY in the same rename. A test should check that each RetCodeDef constant equals its RT_CODE cast, in particular that RetCode_OK is RTC_SUCCESS. It should also check that the existing SQLCommandState members keep their values.